The credits event in the RotationCollab map has no automated test coverage. Running the "RotationCollab/Credits" event trigger should move the player to room e6, where the credits scroll to their end. From there, pressing confirm should return the player to the collab lobby as a completed exit, and without confirm the game should stay in the level. A regression test should lock in the scroll end, the timing, and the exit behaviour.

The test class already drives whole levels through the Loaded helper. It checks boss animations, music and player state after entering small inline maps. Nothing there exercises the credits flow. That flow involves a CreditsScroller entity from Bitsbolts and an exit into the lobby through CollabUtils2's LevelExitToLobby, which is why the two new usings are needed. I want one theory with both values of confirm. I set Input.MenuConfirm.Pressed first, then enter a map whose room "a" has an eventTrigger for RotationCollab/Credits plus an empty e6 room. After one frame I find the scroller.

I derive the expected frame count from scroller.EndScroll / 75 * 60. That assumes a speed of 75 units per second at 60 frames per second. I should still confirm this matches the scroller's actual rate. The loop runs Engine.Update until the scene is no longer the level, or until needed + 60 frames pass. It records Scroll before each update, so the value I assert is the last one seen inside the level.

The assertions pin down several things: the session moved to e6, scrolling reaches exactly EndScroll, and the scene becomes a LevelExitToLobby in Completed mode only when confirm is held. With confirm, the exit should land within a couple of frames of needed. Without confirm, the loop should time out at exactly needed + 60, which shows the credits wait on input and don't leave on their own. No production code changes are needed for this.